When the central content view model is disposed, the sprayer GPS configuration view model it holds is left undisposed, while its sibling view models are cleaned up. That leaves it alive with whatever it holds. It should be disposed along with the rest.

The dispose routine here casts each child view model to System.IDisposable and calls Dispose through a null-conditional. It covers the command address, tank, GPS information, installation, simulation speed and system information view models, but configurarGpsSprayer is missing from that run. It is probably a reactive view model like the others. If so, its subscriptions and whatever they keep alive outlive the parent. The fix is one more cast-and-dispose call, placed next to informacaoDoGpsViewModel. I follow the existing pattern, including the null-conditional, which covers the case where the field was never assigned, rather than restructuring disposal into a collection.

A sibling view model elsewhere has the same list and needs the same line. I'll check for any other owner of a configurarGpsSprayer field too. A test should dispose the parent and assert the GPS configuration child is disposed, and that disposing with the field null does not throw.